The timeline's thumbnail presenter no longer builds against the current timeline control code. It still relies on a ruler-based time conversion, a composition helper for finding the effective render content, and a live-video constant for its fallback thumbnail height. It also assigns fractional heights to a thumbnail size that takes whole numbers. The presenter should compile again and drop its dependency on the video-input code. Thumbnails must still be requested for the same time range and shown at the item's height, so that effect items on the timeline keep their preview strips.

The presenter does two jobs. It asks ThumbnailRenderer for images, either through BeginGetImage with RenderComplete as the callback or synchronously through GetImage. The start time it passes is (Position + Offset) multiplied by TimelineRuler.MillisPerUnit. It also finds the content whose type decides how thumbnails are drawn. It does that by calling CompositionHelpers.TraverseToEffectivePlatformDeviceContent and releasing the reference it gets back, in the item refresh path and again when it builds contentObject. The fallback square edge, couldBeDouble, comes from LiveVideoInputStream.LIVEVIDEO_THUMBNAIL_HEIGHT. The thumbnail size is set from the parent layer's TrackHeight or from EffectItem.ActualHeight, and these are assigned straight into the Size2D.

Those dependencies are what break the build. The surrounding timeline files are being moved onto other types. The clone editor's model becomes TimeLinePersistence, SelectObjectCommand is replaced by LoadSequenceFromDatabaseCommand, and the video-input using goes away elsewhere. This file needs the same treatment. For the time factor I use TimeLineEditor.MS_IN_US. For the fallback edge I use TimeLineEditor.ThumbSize, which already seeds thumbnailSize, so the fallback and the initial size now agree. For finding the content I use AdapterInserter.GetNestedRenderEffect from Renbevel.Timeline.Control, which needs a new using. I keep the existing Release calls right after each lookup. That only holds if the new lookup also hands back a reference the caller owns, and I still need to check that before relying on it.

The alternative the code itself suggests is to keep the ruler constant, or to copy the live-video number into this class. I don't want either. The first keeps the presenter tied to the ruler. The second hides a magic number that could quietly drift away from ThumbSize. The name MS_IN_US reads as if it could run in either direction, so I still need to confirm that it gives the same factor MillisPerUnit gave. If it doesn't, every thumbnail is taken from the wrong point in time while the build stays green.

Size2D evidently holds integer dimensions, so each assignment of TrackHeight, ActualHeight or couldBeDouble needs an explicit (int) cast. That applies in the constructor and in both size-update paths. The cast truncates, so fractional layout heights lose their fraction. The main edge case is an ActualHeight that is non-zero but below one. It passes the Double.Epsilon check, truncates to zero, and is then caught by the existing check that Width is below 0.001, which falls back to couldBeDouble. That order must stay as it is. Storing couldBeDouble as a double and casting at each use is a little clumsy, and what its name means is unclear. I leave the field as it is for now.

Beyond this file, the other timeline files need their stale usings cleaned up and their renamed types wired in. It is probably worth searching for other callers of the old composition helper and of the ruler constant, to see whether they need the same swap.

A test should check four things. First, the time passed to GetImage and BeginGetImage for a known Position and Offset matches what the old ruler factor produced. Second, the content resolved through the new lookup has the same type as before for a nested effect, and the reference count is balanced after release. Third, an item whose ActualHeight is zero or below one ends up with a square of couldBeDouble. Fourth, a normal height such as a layer's TrackHeight yields that height, truncated, as both width and height.